In the question bank window, the knowledge point tree and the knowledge point column in the question grid go stale. If the question editor is used only to change knowledge points, the new points do not appear until the window is reopened. The same happens when an import brings in new knowledge points. After adding one question in the editor, the next question also keeps fields such as options from the previous one. The window should show the current knowledge points right after the editor closes or an import finishes, and each new question should start empty.

Today the add path opens the question editor and calls LoadData only when ShowDialog returns OK. The editor returns OK only when IsAdded is set, and that happens only when a question is uploaded. The edit path ignores the dialog result entirely. Neither path rebinds the knowledge points. Both import paths, the import dialog and the in-grid import through bll.ImportQuestions, also call only LoadData. So points created or changed elsewhere never reach the tree or the colKown combo column. That is probably because LoadData refreshes questions and BindKownPoint is a separate step.

I'll treat OK from the editor as meaning "questions or knowledge points changed". In the editor, a successful 修改知识点 dialog also sets IsAdded, and FormClosing already turns IsAdded into OK. I could add a second flag or a new dialog result, but reusing the existing contract keeps callers simple. Each caller that sees OK, in both add and edit, then calls LoadData followed by BindKownPoint. Both import paths do the same, since an import may bring in new knowledge points. In the editor, after a save that clears the form for a new question (QuestionId is empty), I'll also replace the question with a fresh QuestionEntity. That way the next save does not carry the previous question's options.

A test should add a multiple-choice question and then a true/false one in the same session, and check that the second has no options left over from the first. It should also open the editor, add a point only through the knowledge point button, close, and assert that the tree and colKown both contain the new point. For import, it should assert that the tree shows the imported points straight away.